Several business-logic notices (BusinessLogic.146, .89, .758, .201 and .151) do not compile. They read columns and navigation members that the model classes behind them do not have: shareholder capital figures, prepaid parking vehicle and date details, attachment file paths, vehicle inspection coverage dates, pickup contact and device data, and bank statement transaction fields. BusinessLogic.201 also expects a way to load the attachments of one prepaid parking by its id. The models should offer these members so the notices build unchanged, and the existing entity definitions and their table mappings should stay as they are.

Today `CacShareholder`, `PrepaidParking` and `PrepaidParkingAttachment` are plain, non-partial classes with `[Table]` attributes, each in its own file. Nothing gives them the members the notices use, such as `CapitalReceived`, `TotalShares`, `RegistrationNumber`, `FromDate`/`ToDate`, `FilePath` or `FileName`. `WsStanbicAccountStmtDetail`, `VehicleInspection` and `PickupDetails` are missing their own sets of members, and nothing offers an attachment lookup by prepaid parking id. So the callers fail to compile because of gaps in the models, not because of bugs in the notices.

I will add the missing members as partial-class extensions in this shared models file and leave the entity files alone, apart from adding the `partial` keyword to the three classes that lack it. I could instead write the properties straight into each entity file, or rewrite the notices to avoid them. The first spreads a cross-cutting fix over many files. The second alters business logic that is otherwise fine. Keeping everything in one place, with a comment naming the notices that need it, also makes it easy to see why each member exists. I also need to confirm that `WsStanbicAccountStmtDetail`, `VehicleInspection`, `PickupDetails` and `ApiResponse` are already declared `partial` wherever they live, and that none of the new property names duplicate existing ones. Either problem would turn one compile error into another.

I need to look at how these extra properties interact with the `[Table]` mappings. If the data layer maps every public property to a column, columns like `HodNotified` or `LastBatchRun` that the tables may not have could break reads. That probably needs checking against how `DTO.*_X` builds its queries. The types follow what the callers seem to expect. `PickupDetails.Phone` is an `int?`, which is unusual for a phone number, and I will keep it only if the callers really treat it as an integer.

`PickupDetails.CustomerCustomerFK` follows the lazy pattern: it returns null when `CustomerFK` has no value. Otherwise it queries `DTO.Customer_X` by `EntryID` once and caches the result in `_CustomerCustomerFK`. It takes element `[0]`, so a dangling foreign key throws rather than returning null. I accept that for now because it matches the other navigation getters. The attachment lookup wraps `DTO.PrepaidParkingAttachment_X("WHERE PrepaidParkingFK=" + id)` in `Task.Run` and returns the collection. The id is an `int`, so the filter text is always numeric. `ApiResponse` gets only an empty partial body with a doc comment, because the BusinessLogic.758 validate/save steps only need the type to exist for their `ErrorMessages` list.

A test should pin down several things. The notices must compile against the models. `CustomerCustomerFK` must be null when `CustomerFK` is null, and it must query only once when set. The attachment lookup must return exactly the rows whose `PrepaidParkingFK` matches the given id and an empty collection when none match. Loading an existing `PrepaidParking` or `CacShareholder` row must still work with the extra members present, which checks the mapping concern above.